Some of this form's code spells out full namespace paths for types the file already imports, like the executing assembly lookup and the panel interpolation mode. That makes it noisier than it needs to be. I'd like it shortened to the plain type names with no change in behaviour.

GetResourceBitmap declares its local as plain Assembly but then calls System.Reflection.Assembly.GetExecutingAssembly(). So System.Reflection is already imported, and the prefix on the call only adds clutter. Both paint handlers, panelSource_Paint and panelOutput_Paint, set e.Graphics.InterpolationMode using the full System.Drawing.Drawing2D path. I want all three to use the short type names so the file reads the same throughout. I'm not touching any logic: the resource name format, the nearest-neighbour mode and the drawing loops all stay as they are.

The short InterpolationMode only compiles if System.Drawing.Drawing2D is imported. I plan no new using directive, so I still need to confirm that import is already at the top of the file. InterpolationMode is also the name of the Graphics property being assigned, but the right-hand side is a static member access on the enum type, so it should resolve cleanly. There is no behaviour to test. The check is a clean build, and both panels should still draw sharp, unblurred pixel blocks.